The PowerPoint import dialog should run under Mono as well as .NET, and several rough edges need fixing. Under Mono, .pptx files are neither counted nor imported, and slide images are written to paths built with a Windows separator. When pixin.exe fails, the user is not told that it failed. A presentation that cannot be counted stops the whole import. An exception without an inner exception crashes the error display. Escape and the exit button can ask the exit question twice. Cancelling the login brings up that question when it should not.

The dialog finds presentations with Directory.GetFiles and the pattern "*.ppt" in two places: the counting pass that sets the FileWalk progress maximum, and the walk itself. The existing comment relies on a .NET quirk where a three-letter extension pattern also matches longer extensions such as .pptx. Mono does not have that quirk, so .pptx files vanish there. I am changing both calls to "*.ppt*" at the same time, because the comment says the count and the walk must agree or the step count overruns the maximum. The wider pattern can also pick up names like "x.ppt.old". That seems acceptable, but I want to keep it in mind.

For the slide images, _tmpPath + @"\s" + i + ".jpg" becomes Path.Combine. The backslash doubling for pixin's -f argument can stay as it is. On Unix the path has no backslashes, so the doubling does nothing there, and on Windows it behaves as before. The core project now lives under com.mivenia.transfer.core, and XMessageBox comes from com.mivenia.gfx.dialogs, so the usings change to match.

When pixin exits with a non-zero code, the code only calls CancelAsync on the import worker. The completion handler then has no way to tell this apart from the user pressing cancel. It probably shows the "auf Benutzerwunsch" warning, which is wrong. I am adding an instance flag that is set in both pixin call sites and cleared next to _processingCancelled before each run. The completion handler checks it before the user-cancel branch and shows an error-icon message that names pixin.exe. A real e.Error still takes precedence over it.

The overall progress setup is wrapped in if (GetCountPraesentationenToImport(...)). When one file cannot be opened, the whole block is skipped. That block holds the log line and SetProgressMaxGesamt, and as far as I can tell the import below it too. I am calling the method for its out values only and letting the block run in every case. The totals may then be 0 or too low, but the file's own import attempt reports the real problem. In the catch that shows ex.InnerException.Message, a missing inner exception throws a NullReferenceException that hides the real error, so I am falling back to ex itself.

For exiting, the Escape handler and the exit button both call ExitApplicationWithQuestion and then Application.Exit. Application.Exit closes the form, which raises Closing, and DlgPptClosing probably asks the same question again. Calling Close() instead sends everything through the closing handler once. Closing is subscribed before the login loop, so cancelling the login calls Application.Exit and probably triggers the question too. I am subscribing only after a successful login. I am also returning after Application.Exit both there and after a failed CheckPowerpoint. Otherwise the method goes on to initialise the grid or apply the tooltips on a form that is shutting down.

Tests should cover several things. On Mono and on .NET, a folder with .ppt and .pptx files must give a count equal to the number of files walked. A pixin stub that returns non-zero must produce the pixin error message and not the user-cancel warning. A fresh run after that must not show the message again. Escape must ask exactly one question. Cancelling the login must exit without a question. A presentation that fails counting must still reach its own import and report there. An exception with no inner exception must show its own message.